The AssetUnitOfMeasure business class no longer compiles against the current Welririx.Core API. It imports ComponentCode as a namespace and uses ClientVisibility and TableType members that the core no longer recognizes. It needs to build again and describe its table and data-store visibility the way the other Asset Management components now do.

The class imports Welririx.Core.ComponentCode as a namespace. It marks UnderlyingDataStore with VisibilityLevel.PublicVisible and sets the schema table's TableType to TableType.Standard. In the current core, ComponentCode appears to be a type rather than a namespace, so its nested members have to be pulled in with a using static directive. The enum members used here also no longer seem to exist. The sibling components (AssetWarrantyType, AssetSegmentDefinitionCriteria, AssetInspectionContractorCost, and the new AssetFuelType) are moving to VisibilityLevel.Visible and TableType.Table, so I follow the same pattern rather than picking different members.

Only three spots need touching: the using directive, the attribute, and the TableType assignment. The rest of the schema setup, including Moniker, HasNullRec, ProductFamily and the columns, stays as it is. I should still check whether any other file in the assembly uses the old imports. AssetTireType, for example, settles on Internal rather than Visible, so the choice of level is not uniform across components. A good test is to compile the assembly and then check that GetSchemaTable returns a table with TableType.Table and the same moniker.